Opening award boxes on the match results popup grants the wrong rewards. The league match bonus is added on top of the base amount, so a 20% bonus roughly doubles the award instead of raising it by a fifth. A reward is also granted when no boxes are left to open. Awards should be the base amount scaled by the bonus percentage, and only real box openings should grant anything.

For non-Blueprint items, the code computes mult = 1 + MatchBonus/100 and then adds round(Amount * mult) to Amount. With a base of 100 and MatchBonus 20 that yields 220, and even a 0% bonus doubles the amount. The comment in the code states this as the intended rule, but the wanted rule is a percentage of the base. Simply assigning the rounded product gives 120 for the same example and leaves the amount unchanged at 0%. Then the comment needs to be rewritten to match. Blueprint items and the null-league case stay as they are.

In the box-open handler, Reward() runs before the AvailableBoxes > 0 check, so a closed box can grant a reward with zero boxes left. I'll move the call inside that branch so it happens together with the decrement and the open-box tracking. The check on Closed stays first. A test should open every box in a Bronze league, where the bonus is 0%. It should check that each non-Blueprint getReward id decodes to an amount listed in that box's row of the award table, and that getReward is called once per available box.